The support prompt currently takes over the app on its own when the main menu opens, once the counter in the "supportScreen" pref is high enough. It should appear only after the player actively leaves the main menu and confirms on the next screen, so it no longer interrupts startup.

Right now the job test sets "playedTutorial" to 1 and "supportScreen" to 4, opens scene 0 and runs a frame. It expects to stay on level 0, then reopens scene 0 and expects to land on level 23. So the redirect fires from the menu's own startup, driven only by how many times scene 0 has loaded. I want the check to move onto the player's path out of the menu instead. Pressing "button4" should still load level 1 normally. Pressing "accept" there should route to level 23 while the counter is due, and "supportScreen" should then read back 0.

The test should drive real presses rather than reopening scenes, and pin three things: level 1 after the menu button, level 23 after accept, and the reset counter. Moving the redirect probably also touches how level 3 starts. The classic board test opens scene 3 directly, and that likely needs "playedTutorial" set so a tutorial check does not send it elsewhere. I still need to confirm where that check lives.